In the sales dashboard, when the data is grouped by day rather than by month or year, the period label comes back as a raw date value. Its format then depends on how the server and driver render dates, so it often isn't the dd/MM/yyyy users expect. The daily period should always read as dd/MM/yyyy, and date handling in the query should follow day-month-year.

The query builder first creates #VendasTmp with a DataHora DateTime column and fills it. Later it groups the result by CodEmpresa, RazaoSocial, NomeVendedor, and a period expression. When `isMes` is set, `year` becomes a month/year string built from datepart. When `year` is empty, the fallback is `cast(DataHora as date)`. That returns a date type, and how it is rendered to the user is up to the client and culture, so the daily label is inconsistent. I'll swap the fallback to `convert(varchar(10), DataHora, 103)`, which gives a fixed dd/mm/yyyy string. That also matches the month branch, which already yields text.

The grouping expression probably has to match whatever the SELECT projects for the period, so I need to check the select list further up. If it still uses `cast(DataHora as date)`, it has to change the same way or the group by will fail. I'll also put `SET DATEFORMAT DMY` at the start of the batch, so any date literals built into the WHERE clauses are read as day-month-year regardless of the login's language. One catch: a text label sorts lexically. If there is an ORDER BY on the period, it would misorder days across months, so that needs a look. A test should check that the daily label reads dd/MM/yyyy and that the monthly grouping is unchanged.